Filter expressions group some operators incorrectly. A chain like a - b + c or a / b * c is evaluated as if the right-hand pair were parenthesised, so results come out wrong. "not" also groups inconsistently with its operand. Addition and subtraction should group left to right, as should multiplication and division. "not x = y" should negate the whole comparison, while "not x and y" should negate only x.

The filter parser is a precedence-climbing parser, and BindingPower hands every operator a distinct value: AddToken gets 100 and SubToken 90, MulToken 130 and DivToken 120. The loop probably keeps consuming an operator only while its power exceeds the current minimum. If so, after parsing the right side of a minus at 90, a following plus at 100 still binds, giving a - (b + c). Division at 120 followed by multiplication at 130 fails the same way. The fix is to give operators on the same level the same value: Add drops to 90 to match Sub, and Div rises to 130 to match Mul. With equal values, the next operator does not out-bind the current one, and the chain groups to the left. I am leaving ModToken at 110 for now, and I am updating the summary comment so it no longer claims every value is distinct.

For the unary branch, the right binding power comes from BindingPower at the operator's own position. That gives "not" whatever its token happens to map to. I want "not" to take and's value of 20 directly, so a following and/or ends its operand while comparisons and arithmetic stay inside it. I still need to check which other tokens CurrentTokenIsUnaryOperator accepts, since any unary minus would also get 20. Tests should cover a - b + c, a / b * c, not x = y, and not x and y or z.